On the leaderboard screen, a row's rank number jumps vertically whenever its advance indicator is shown or hidden. It should only nudge sideways. Instead, it lands at the username text's height, so the rank looks misaligned with the rest of the row. If the indicator is toggled back and forth, the rank can end up at the wrong height for good. The rank text should keep its own vertical position through both the show and hide paths, and move only horizontally, as the other elements in the row already do.

When a row's `_AdvanceImage` is activated, the code makes room for it in a few steps. It narrows `_PlayerUsernameText` by the image width less 5. It shifts `_PlayerRankText` left by 2, the username right by 20, the cup right by 10 and the score right by 5. The hide branch undoes each of these in the same order, with opposite signs. Every element rebuilds its position from its own current x and y, with one exception. The rank text takes its y from `_PlayerUsernameText.rectTransform.position.y`. So whenever the rank and username sit at different heights in world space, the rank gets pulled onto the username's y. That happens if the prefab places them at different heights or their pivots differ. The hide branch makes the same mistake, so the round trip does not restore the original height.

The fix is for both branches to read the rank text's own `position.y`. This leaves the intended 2-unit horizontal shift untouched and makes the code match the cup, score and username lines. I could instead cache the original positions and restore them on hide. That would be a bigger restructuring, though, and the relative-offset pattern is already used consistently for the other elements. The only fault is the wrong source for y. Note that `new Vector3(x, y)` drops z to 0 for every element here. That behaviour is unchanged, and for screen-space UI it is probably harmless, so I am leaving it alone.

The change touches only these two statements. The hunks don't show what decides between the branches, so I should still check how often they run. If show can fire twice without a hide in between, the horizontal offsets pile up. That is a separate problem from the y bug. A test should build a row where the rank and username have different world y values, then toggle the advance state on and off. It should assert that the rank's y never changes and that its x returns to the starting value.